The update-manager download code in the APPManager.Download namespace is full of redundant explicit casts. Every thread is built by wrapping a lambda in an explicit (ThreadStart) cast with extra parentheses. Every call to Func.SystemLogger passes (object)this rather than just this. None of these casts change behaviour, but they clutter the code and make the logging calls harder to scan. I want this file tidied so it reads like normal hand-written C#, with no change in behaviour, logging output, or threading setup.

Right now CheckAvailableUpdateManager, DownloadBinary and the completion handler that starts a download when update_manager_new_ver differs from update_manager_ver all create a worker thread the same way. Each one builds new Thread((ThreadStart)(() => { ... })), calls SetApartmentState(ApartmentState.MTA) and then Start(). Every catch block and both failure handlers, updateManagerInfo_OnFailedEvent and updateManagerBinary_OnFailedEvent, report through Func.SystemLogger with a LogStatus, then (object)this, then a string array. The casts do nothing at runtime. They only make the code noisy.

The (ThreadStart) cast has one purpose: picking between the Thread constructor overloads. A parameterless lambda can only convert to ThreadStart, not ParameterizedThreadStart, which takes an object argument. So new Thread(() => { ... }) resolves to the same overload with no cast. Removing the cast also removes the extra wrapping parentheses and the doubled closing "}));", which becomes "});".

The (object)this cast I have to reason about more carefully. If SystemLogger had another overload whose second parameter is more specific than object, such as this class's own type or some interface it implements, dropping the cast could send calls to a different method. I should check SystemLogger's overloads in Func before touching the calls. If the signature takes object in that position and has no competing overload, this converts implicitly and binds to the same method. I'll only make the change once that check holds. The LogStatus values and message arrays stay exactly as they are, so the log text is unchanged.

I could also pull the repeated "thread, MTA, start" pattern into a helper, or switch to Task.Run. I'm deliberately not doing either. Task.Run would drop the explicit MTA apartment setting and move the work onto the thread pool, which is a behaviour change. A helper is a bigger refactor than this cleanup needs. The same goes for the ex.Message + Environment.NewLine + ex.StackTrace string built in every catch. It repeats, but merging it is a separate concern, so I'll leave it inline.

The edge cases are all about compile-time binding, not runtime. One concern is that the lambdas capture this and locals like id, version and curr_version. That capture works the same with or without the delegate cast. Another is the nested catch blocks in the completion handler, which log, with one of them also deleting zip_file if it exists, and carry on. Only their logging argument changes, and their control flow stays the same. No other files need edits, assuming the SystemLogger check comes back clean.

Because the intent is behaviour-neutral, there's little for a test to pin down. What matters is that the project still compiles and SystemLogger still gets the same sender and message. A useful check is to force an exception inside one of the thread bodies, for example by making the update.xml read under Prop.AppRootPath fail. Then I'd confirm the error is logged with the same status and text as before, and that the thread still starts with the MTA apartment state.